When word wrapping is on and a position map is requested, the per-character positions come out wrong whenever the text has characters that print no glyph, such as a line break. A wrapped word's glyphs move to the next line, but the map shifts the wrong entries: often earlier characters, while the wrapped word's own entries stay where they were. Anything that uses the map, like caret placement, hit testing or per-character effects, then points at the wrong spot. Each character's entry should follow its own glyph when a word wraps, and characters outside the word should stay put.

The position map is indexed by character. The main loop calls WritePositionMap(i) with i as the index into the text. The wrap code in both branches, the one using totalOffsetX - wordStart and the one using wordStart - totalOffsetX, loops over the moved word by glyph slot. It passes that same loop index to WritePositionMap(i, wrapOffsetPos). Glyph slots follow printedCount, which only counts printed characters, so after a '\n' or any other non-printing character the two indices drift apart. The shift then lands on the wrong entries, and its own comment even says charIndex is a glyph index there. Trying to convert glyph indices back to character indices would need a reverse table. It is simpler to record the word's character range while building it. When ProcessWordChar leaves wordLength at 1, the current i is the word's first character; every printed word character also updates the last one. After moving the vertices, each wrap branch loops over that character range and applies the offset.

One catch: on '\n' the current word has to end, or the next word would be treated as continuing across the break and keep a stale start. So I call ProcessNotWordChar after the newline handling. It probably resets wordLength, so the next printed character starts a new range; that still needs a check. If a word holds characters that print no glyph between its first and last, they sit inside the range and get shifted too. That seems acceptable because they belong to the word.

Tests should wrap a word that comes after a line break and check that each wrapped character's map entry matches the vertices of its quad. Entries before the word should stay unchanged. Both wrap branches need a case.